The EtherCAT rule manager that overwrites settings from XML has fallen out of step with the rest of the module. The network code now lives under the PelreLin.DranoVel namespace and the shared enums it depends on have been revised, so this file no longer fits with its neighbours. Default init commands also show the wrong display value, because their first data byte is formatted as hex but read under another value type. The rule manager should build and work with the current namespace and enums, and it should show correct display values for default init commands.

XmlCustomizedEtherCATRuleManager is still declared in PelreLin.DIAStudio.Network.EtherCAT.OverwriteSettingFromXml and imports the InitCommand namespace from DIAStudio. The other EtherCAT files are moving to PelreLin.DranoVel.Network.EtherCAT and import OverwriteSettingFromXml from there. So this file has to move too, or those usings will not resolve. I will rename its namespace and its InitCommand using to DranoVel. It also imports SolsaVel.Common.Interface.UIFramework.ProgressLog, and I expect nothing here needs it, so I will drop it. I still need to check that no progress-log type is used further down the file.

While building the default init commands, the loop walks EsiReader.GetDeviceDefaultInitCmdInfo(slave.DeviceInfo) with a var and then reads initCmd.initCmdInfo and initCmd.objBase. Those member names only work if the method returns named tuple elements. I would rather not depend on that, because the reader's signature is probably changing along with the other shared-library changes. So I will type the loop variable explicitly as (IDeviceInitCmdInfo initCmdInfo, ObjectBase objBase). That keeps the names stable, and if the element types drift, the compiler will fail right at this loop. The other choice was to follow whatever names the reader uses, but this loop is the only place that cares.

The display-value call builds a string from "0x" plus the first data byte in uppercase hex. It then passes SolsaVel.Common.Interface.DescriptionFile.ESI.ValueType.StoreValue. That is a mismatch: the input is a hex literal, so ValueType.Hex is the type that describes it. StoreValue probably expects a raw stored value, so the conversion either fails or gives a misleading result. If it fails, the code silently falls back to the object's default, and the user sees a wrong value with no error. The comment about using only the first byte still holds, and I am not changing the fallback.

The two profile-number switches map an int to ProfileNo. CoE_DRV stays as it is, but the CoE_MOT member is now Mdp5001 in the shared enum. I will rename both cases and both assignments. I should make sure the underlying value is the same, so that saved profile numbers still map to the same member. I also need to check that no other switch in this file still uses CoE_MOT. Nearby files need similar follow-up work, such as Port.None becoming NONE and FileTypeCode.EtherCAT becoming ESI, but that belongs to them.

For tests, I want one test where a default init command's first byte decodes through ValueType.Hex to the expected display value, and one where decoding fails and the object default is used. A profile-number test should confirm that the int for Mdp5001 maps to ProfileNo.Mdp5001 in both switches. Beyond that, a clean build of the whole EtherCAT project is the main check for the namespace move.